The test helper that plants a one-metre box entity from the design application can only send a mesh with no finish data. We need to write tests for meshes that carry a finish's tile type, so tests should be able to ask for a box of a given tile type. Existing callers must keep sending exactly the same message they send today.

Right now Box sends INIT_ENT, then builds the whole UP_ENT_MESH payload in one chain. That chain has the identity transform, white colour, empty MAT and GC, and T of -1. After that it sends MESH_RES with the eight corner vertices offset by x. The message has no field for a finish's tile type, so no test can create a tiled mesh. Writing a second helper would repeat the vertex and index setup. I'd rather add an optional int tileType parameter that defaults to -1. Every existing call then compiles unchanged and sends the same message. To do that I keep the MessageDataBuilder in a local instead of calling build() inline. When tileType is not negative I add putInt("MP_FNTLTYP", tileType) before building. Any negative value means "no finish", so zero stays a real tile type and is sent.

I should check that MessageDataBuilder's put methods return the builder, because the conditional expression relies on that. I also need to check that MP_FNTLTYP is the key the viewer reads for tile type. I'll update the comment above the helper to mention the optional tile type. A test using this should confirm two things. First, a box sent with a tile type comes out with that finish's tiling. Second, a box sent without one behaves as before, with the same collider returned.